Login stops building because the rights helper now takes its five flags by reference instead of as out parameters. After a successful login the administrator flag must still come from the control right on "system_manager", and any role the helper does not cover must end up as not an administrator.

On login, the code stores the user's role name in GlobalResources.Role_Name. It then asks UserSecurityRights.GetUserSecurity for the "system_manager" rights and copies isControl into GlobalResources.IsAdministrator before returning DialogResult.OK. The five flags are declared without values and passed as out. Because the helper probably now declares them ref, this call no longer matches. With ref, C# requires each variable to be definitely assigned before the call, so the bare declarations are not enough. I initialise all five to false and pass them ref. I don't wrap the call or add a separate query, because the existing comment ties administrator status to the control right, and that lookup should stay in one place.

Starting at false has a useful side effect. If the helper leaves a flag untouched for a role it does not grant, that right defaults to denied, so the user is not an administrator by accident. The helper itself still needs a look to confirm which roles it writes for.

The form-driven security tests should check two things. Logging in as an Admin, Super Admin or Administrator role should set IsAdministrator to true. Logging in with any other role, including an empty role_name, should leave it false.